Several methods in PlayControl use the throwaway name `aa` for unrelated locals. In one place it is the clock angle read from `dataSet.worldTime`, and in others it is the GameObject spawned for the home-magic effect. Because one meaningless name stands for different things, the code is harder to read, and searching for a variable brings up unrelated hits. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same clamp, same rotation, same effect spawn position.

SetClock reads `dataSet.worldTime` into a float called `aa`. It caps that value at 270 and uses its negation as the Z rotation of `clockArm`. The value is plainly an angle in degrees, so I'm calling it `angle`. Three other blocks each create a local `aa` from Instantiate of the "Effect/homeMagic" prefab at `playerTrans.position` offset by (0.3, 0, -0.3). Those are effect objects, so `effect` fits. The problem is only readability: the same two letters stand for a float in one place and a GameObject in another.

The effect locals are never read after assignment in the lines around them, so I could drop the variable and call Instantiate for its side effect alone. I'm keeping the assignment and only renaming. A pure rename can't change behaviour, and the binding leaves an easy hook if someone later wants to parent or destroy the effect. It also keeps the change small and mechanical. I'll still check the rest of each method to confirm nothing else reads `aa` after the spawn. Each declaration sits in its own block, so using the same name `effect` in all three won't clash. I also need to confirm that no other local called `effect` or `angle` already exists in those scopes, because C# rejects shadowing within a method.

Nothing outside this file should need to change, since these are locals. Everything else stays exactly as it is: the comparison `angle > 270`, the clamp to 270, the `-angle` passed to Quaternion.Euler, and the spawn arguments. There's no behaviour to pin with a new test. The check is that the project still compiles and that the clock arm and home-magic effect look the same in play as before.